When a round ends, the score menu is only a bare 12×8 sprite. There is no counted score, no combo, best-score or medal signs, and no working buttons for level choice, replay, next level or ending. There is no shop, no sharing and no Warrior unlock. Players are stuck after every round, and the whole after-round flow (next world, replay, buying, the game's end) can't be played. The menu should work as the game intends. Also, the field walls and the moving pens must keep animals and pens inside the playing area.

Right now `MenuScorePrefab` builds a prefab with one sprite and nothing else. All the behaviour the end of a round needs is missing from the scene: counting the total, showing the combo, best score and medals, enabling "next", and the shop and share pages. The scripts that drive it, such as `MenuScore`, `NextLevel`, `RestartLevelEndGame`, `EndScore`, `PageShopScore` and `UnlockedFunOrWarrior`, need their children and references wired. So the job is to build the full hierarchy under the prefab and hand `MenuScore` every field it reads. That covers the total text, the combo sprite, HiScore, the three medals, the next button's sprite, box, zoom and sound, the first two `ActiveButton`s, the medal sound, the Warrior badge, and the EndGame and cagnotte-particle prefabs.

There are four end buttons. The first three start with their colliders off so they only become tappable once the count finishes. Next is greyed and its `ActiveButton` is disabled, with its `Zoom` off as well, because `MenuScore` decides whether it lights up from the score reached. The fourth button carries `EndScore`. For the shop, I could copy the page layout from the main menu's `Shop`. But the page is already built there, so I'd rather pull that body out into a helper that takes a parent and a z. The main menu then calls it with no parent and z 1, and the score menu calls it under itself at -1.5. This keeps one definition of the carousel, buying and invite layout. `PageShopScore` and `PageShopScoreRetour` both get the total, the medal sprites and the next button's box, so they can hide those while the shop is open and restore them on return.

I place the menu at z -5 so it sits in front of the field. The Facebook blocking box and the badge sit further forward at -3 relative to it, so they catch taps over the buttons.

Separately, the field walls are 1 unit thick. I'm keeping their inner edges where they are and pushing the outer edges out: 3 units thick, 24 wide at top and bottom, 16 tall on the sides. That way a fast animal is much less likely to pass through them. Animals can still rest inside the old wall band, so the world test's bounds widen to ±9.3 and ±6. The pens are a related problem. Their 3×3 zone was centred on the oscillating point, so they could poke out of the field. I'll move the sprite onto a child offset by a per-side amount: the left pen hangs below its point and the right pen stands above it. The drop zone becomes 2.5 tall and the pen walls follow the same offset at ±1.35. The movement stays on the parent.

For tests, the round result should be deterministic. I want a seeded `Random` on every scene load. `NextLoose` should skip animals carrying `Seek`, since those aren't ones you can sort normally. A key press should get an extra frame so the combo registers. One existing menu assertion reads the score of a world that another test may now have played, so it should read a world whose score it resets first.

The new tests should pin the menu's timing and outcome. Next is not clickable at first. After about 3.1 s the total shows 10 and no bronze medal yet. Then the combo appears and the total is partway. In the end it reaches 1610 with bronze and silver but not gold, HiScore shows, and medal 2, one coin and a cleared `ScoreCombo` are saved. After that the buttons are tappable. They should also cover Next staying off below the threshold, Next chaining to World2Plage or to difficulty choice from World8Ciel, its absence in Warrior mode, the shop from the menu, sharing, and the Warrior unlock and EndGame page.